The example command-line tool runs one job per call: offline-import, project-import, report-items or site-inspection. When a job fails, for example on an id that is not a number, an unknown import type, a missing argument or a file that cannot be read, the exception is not handled. The run then ends with a full stack trace and no clear exit status. Scripts that call the tool need a short, readable error and an exit code that sets a failure apart from success (0) and from an unknown command (2).

Right now the entry point reads the user environment from RightsManager and then switches on args[2]. Each known job does its work, prints a one-line result and returns 0. The default branch prints "unknown command" with the given name and returns 2. Nothing around the switch catches anything, so any exception thrown inside a job leaves Main unhandled. The runtime then prints its own crash output and picks the exit status itself.

There are plenty of ways to get there. int.Parse handles the project id, the report collection id and the optional target id. Enum.Parse turns args[5] into a ProjectImport_Type. The cases also index as far as args[7] without checking the length first. And the controller calls themselves can fail: Import_OfflineMode_Start on a bad path, Get_Import_Enitites on an unreadable export, PerformReportItemImport on a broken Excel file, and FillWordFields when the template is missing. For someone running this from a script, a stack trace is noise, and the exit status it produces cannot be relied on to mean a failed job.

I will put one try around the whole switch and add a catch for Exception that writes lEx.Message on a single line and returns 1. I could guard each case on its own, or validate every argument before parsing it. That would mean repeating the same handling four times, and it would still miss failures that start deep inside the controllers. A single handler covers every job the same way, including jobs added later. The return statements inside the cases and the default branch stay as they are, so 0 and 2 keep their meaning and 1 is new. The comment above the try states the intent. The call to RightsManager.UserEnvironment stays outside the try, so only the jobs are covered, as the comment says.

There are some edge cases. Printing only Message means a wrapped failure may show just the outer text, such as a generic "see inner exception" message. I accept that to keep the output to one line. The using blocks in project-import and site-inspection dispose their Entities before the catch runs, so the contexts are released on failure. Catching Exception also catches argument-count mistakes (IndexOutOfRangeException), and that is fine here: they are user errors and should end in the same readable way.

Other work is going on alongside this. FillWordFields now matches on each field's code range rather than on the whole field text. That lets fields which already carry a result, as Word writes them, be replaced as well, and simple fields are covered too. The site-inspection job relies on this, and the DataIO test now builds fields with a separator and a result. There are also new properties on the data model (ProjectLong, CollectionLong, DueDateIsToBe, LastModifiedDatePublic). They do not affect this file, but whatever fills them probably still needs a look.

A test of the command-line behaviour should check three things. First, site-inspection with a non-numeric id prints one line, the parse error message, and exits with 1. Second, a call with too few arguments for report-items also exits with 1, not with a crash. Third, an unknown command still prints "unknown command …" and exits with 2, and a successful job still exits with 0. That pins down all three exit codes and shows the catch does not swallow the normal return paths.